The cover-upload flow has three problems. It marks "Cover" as done in PlayerPrefs before the server request has even finished, so a failed upload is treated as success. The screenshot capture reads a region whose size doesn't match the texture it writes into. Each capture also leaks the scaled thumbnail texture. The request also still uses a plain-http address. The goal is a reliable cover capture and upload with no leaked textures.

Right now the coroutine creates a WWW POST to ItemsData.php with type "upcover" and never yields on it. It then sets PlayerPrefs "Cover" to 1 unconditionally, outside the block. So the flag is set whether or not the request succeeds, and probably before it is even sent. I'll yield on the WWW and set the flag only when w.error is null. That keeps the flag honest without adding retry logic here. The URL also moves to https while I'm touching it. I haven't confirmed the server answers on https, and that needs a look.

For the capture, the Texture2D is allocated as wide by heig. Those are floored values, probably derived from the screen fractions. ReadPixels, however, uses the raw unfloored Screen.width * 0.4f and Screen.height * .3f. Because of the fractional part, the read rect can be a pixel larger than the target. Using wide and heig directly keeps the two consistent. xtures is already destroyed after encoding, but the 80x80 newScreenshot from ScaleTexture never is. I'll destroy it once the bytes are encoded. A test should check two things: "Cover" stays unset when the request errors, and repeated captures don't grow the texture count.